The story data manager quietly covers up bad input. A null payload becomes an empty array, an empty story id returns nothing, and a reset skips saving when the manager is not the registered one. These hide wiring mistakes. I want the manager to trust its callers and let such mistakes show up where they happen.

Today the StoryDataManager constructor swaps a null input for an empty ARRAY JSONObject. GetStory returns null for a null or empty storyId before it reaches DBManager. Reset clears rawData but calls SaveGame only when SaveGameManager.instance exists and its storyManager is this object. Each guard turns a caller error into a quiet no-op, so a missing payload or an unattached manager goes unnoticed and behaves differently from the normal path.

I am dropping the guards rather than adding logging. The constructor will store input as it is, so a null input will probably surface later as an error on RawData or in Reset. GetStory will always bind the id and query, and an empty id will probably just match no rows. Reset will always save through SaveGameManager.instance. I still need to check that every caller builds the manager with real data and only resets the registered instance. A test should confirm that Reset clears the data and triggers a save.